When the menu level loads, the Social manager it creates can't be reached afterwards, so nothing outside that setup can change its configuration. Tests need to swap in feed shares, and other menu parts need the manager without searching the scene. The loaded manager should be reachable from the Menus helpers.

Right now `Menus.Load` builds the Social object inline. It calls `Scenes.Add<SocialManager>("Social")`, sets `mAppID` to "4321" on the result, and drops the reference. The other menu pieces, like `Shop`, `TextPopups` and `Players`, are kept as public static fields on `Menus`. That lets the parts passed into `Load` reach them afterwards. Social is the odd one out. A challenge-share test that loads `Menus.ChallengeScreen` then has no clean way to replace `mFeedShares.mShares` with its own FeedShare set.

The fix is to add a public static `Social` field next to the others. `Load` will assign the manager to it before setting the app ID. The order matters: the field has to be set before `Popups()` and the extra parts run, so a part's lambda can use `Menus.Social`. I could look the object up by name inside the test instead, but that breaks the pattern the class already follows. A test should load with a part that sets `Menus.Social.mFeedShares.mShares` and check that share buttons post those entries.